Replace the calls to the opaque helper `VAY.TAP`, which create the per-node and per-edge mappers in the layering code, with the library's public mapper factory. The code should say plainly what it builds and use one consistent, readable API instead of an unclear internal name.

Right now the layer-index map `layerIds` and the two edge group maps, `firstGroups` and `secondGroups`, are built through `W3.VAY.TAP<Node, int>()` and `W3.VAY.TAP<Edge, object>()`. The name says nothing about what it returns. Readers have to trust that it yields an `IMapper` keyed by node or edge. `zaldaNia.Utils.Mappers.CreateMapper<K, V>()` has the same generic shape and returns the same interface, so each call site can be swapped one for one. The declared types and the loop that fills `layerIds` from `layers[i].Nodes` don't need to change.

The same replacement is going in across the other layout files. The `VAY.MAe`/`NAx`/`RAu` variants and the `H7n` comparers are also moving to named equivalents, so this file should follow that pattern rather than adding a local wrapper. The risk is a difference in semantics. If `TAP` returned a mapper with a different default for missing keys, the backward test that reads `layerIds` could change. Tests should pin down that layer indices and the group assignments come out the same before and after the swap.